Bring this overlay view-model in line with the team's C# style rules. The single-line summary comment on the unused overlay commands should be written as a multi-line doc comment. The single-statement `if` in `Activate` that starts the timeout timer should get braces. Behaviour must not change.

In `Activate`, the class calls `base.Activate()` and then, when `mTimeoutSeconds > 0`, creates `mTimeoutTimer` as a one-shot `Timer` that fires `OnTimeout` after `mTimeoutSeconds * 1000` milliseconds with an infinite period. That `if` has no braces, which our style disallows, because a later edit could add a second statement that silently runs outside the condition. The doc comment above `HelpCommand` packs the whole summary onto one line, unlike our usual multi-line summary layout.

I only adjust formatting. I add braces and expand the summary. I leave the timer's arguments, the zero-or-negative timeout case and the null commands alone. This is purely cosmetic, so no new test is needed. Any existing test that a positive timeout raises `OnTimeout` and a non-positive one does not should still pass unchanged. Other files probably get the same treatment and need a quick look for consistency.